The Page wrapper's AddOnPreRenderCompleteAsync overloads break when no completion callback is supplied. The begin handler gets a callback that forwards completion to the framework's System.AsyncCallback. If that framework callback is null, signalling completion throws a NullReferenceException on whichever thread finishes the work, and the async operation fails. A null AsyncCallback is a normal value in the Begin/End pattern. Completion should then do nothing and not fault. The same fix is wanted for all three overloads (no state, object state, ClrObject state), and for the other wrappers that adapt callbacks the same way.

Each of the three AddOnPreRenderCompleteAsync overloads builds a System.Web.BeginEventHandler lambda. That lambda takes sender, e, cb and extraData from the page machinery. It calls the user's VallaRel.Web.BeginEventHandler and passes it a VallaRel.AsyncCallback adapter. When the user's code completes, the adapter unwraps the VallaRel.IAsyncResult with ClrUtils.UnWrap and calls cb with the result. The end side wraps the framework IAsyncResult and hands it to endHandler. The overloads that take state unwrap it with ClrUtils.UnwrapObject. Apart from that, they differ only in which _Page overload they reach.

The problem is that the adapter calls cb as if it were always present. Nothing checks cb when the begin lambda runs. The adapter is created and handed to the user's handler either way. The fault only shows up later, when the user's operation completes and calls the adapter, so the NullReferenceException fires on the completing thread. That is far from where the null came in, and the cause is hard to trace. The pipe stream wrappers and the IHttpAsyncHandler wrapper in other files use the same callback-adapting shape and fail the same way.

I will make the adapter call cb only when it is non-null. Two other fixes are possible, and I am rejecting both. The first is to pass a null VallaRel.AsyncCallback to beginHandler whenever cb is null. That would push the null into user code, which probably calls the callback it receives without a guard, so the crash would just move into their handler. The second is to throw ArgumentNullException up front. That goes against the goal, because a null callback is legal in this pattern. Keeping the adapter non-null and turning completion into a no-op changes the least. cb is a captured parameter that nothing reassigns, so testing it at invoke time is the same as testing it once. I will use the same form in the other wrappers so they stay consistent. Some of those wrappers have comments saying the callback must not be null. Those comments will no longer be accurate and still need a look.

There are a few edge cases. With a null-conditional invoke, the argument is not evaluated when cb is null, so ClrUtils.UnWrap on the result is skipped. That is fine because nothing consumes it. When cb is non-null, behaviour stays exactly as it is now: the unwrapped result goes to cb once per call of the adapter. A null beginHandler or endHandler still throws when called. This change does not address that, and it is a separate question whether it should. The extraData pass-through and the state unwrapping are untouched.

I have to apply the edit to all three overloads on the Page wrapper. I also need to apply it to every other generated wrapper that adapts an AsyncCallback. That includes both BeginRead and BeginWrite overloads on the anonymous and named pipe client streams and both BeginProcessRequest overloads on the async handler wrapper. Other wrappers with the same shape probably exist elsewhere, and I should search for direct callback invocations inside these adapter lambdas.

A test should drive the outer System.Web.BeginEventHandler directly. It should use a user begin handler that immediately calls the callback it was given. With cb null, the test should expect no exception, and the IAsyncResult the handler returned should come back unwrapped. With a non-null cb, it should expect exactly one call, with the underlying System.IAsyncResult rather than the wrapper. The test should cover each of the three overloads, checking that the state-taking ones still pass the unwrapped state through. A similar null-callback test on the pipe BeginRead and BeginWrite methods would fix the same guarantee in place for those wrappers.